The local variable names in the activity's creation code are inconsistent and cryptic: a trailing "Y" here and a trailing "C" in a sibling activity. That makes the code harder to read and search. Name each local after its class, consistently across the activities. Behaviour must not change.

In this activity's creation method, after BeastLayoutClass.BeastLayoutClassInit and AnimalClass.MovedOffDiedViewData, three helper objects are created and used: a MovedOffDiedClass on which AddData is called, a NotesClass on which AddData is called, and a RecordClass on which UpdateData(false) is called. They are held in locals named movedOffY, notesClassY and recordClassY. The meaning of the trailing "Y" is unclear. A related activity uses movedOffDiedC and recordC for the same types, so the two files do not match. I am renaming each local to the camel-cased type name: movedOffDiedClass, notesClass, recordClass.

This is purely a rename. The calls, their order and their arguments stay the same, including false here and true in the sibling. Each local is used only right after it is declared, so nothing else in the method refers to the old names. The sibling activity gets the same treatment. No behavioural test is needed. A clean build is the check, plus a search to make sure no stray references to the old names remain.